Internal members carry misleading names. In the optional content group collection, the backing array is exposed as `SaveToolbox`, and the lookup of a group by its dictionary is called `DetachMenu`. The test and other callers read as nonsense. These members need names that describe what they do, so the code is readable and maintainable.

The collection under test keeps a PdfCosArray alongside its list. That array is reached through an internal property named `SaveToolbox`. There is also an internal method `DetachMenu(PdfCosObject)`. It takes the index of the object in `groupsArray` and returns the group at that index, or null. It detaches nothing, and no menu is involved. The same meaningless names turn up across the library: `SaveToolbox` on the output intent collection, the version extension, the JavaScript and portfolio name collections, and `DetachMenu` on outline items and output intents. Each one means different things in different places, so each gets a name that fits its context. Here those names are `CosArray` and `FindGroup`.

A shared alias or a blanket rename to a single name is ruled out, because the meanings differ. Behaviour must not change, only names. This test uses the same dictionary for both groups. It adds the dictionary to the array up front, then adds two groups built on that dictionary. It should still pin down that the collection holds one entry, the array length stays 1, and the lookup returns `groups[0]`. The test only needs the new identifiers. Every other caller in the project probably needs a sweep as well, so nothing still refers to the old names.